The campaign tests are slow and fragile. The new-slot test depends on a shared restart helper. The slot-reload check builds a whole separate scene just to learn which screen a save resumes on. Both flows should be exercised directly and deterministically, so that the suite pins down the campaign behaviour and not scene plumbing.

Right now NewSlotPlaysEliminationAndPlayoffsToTheFinal starts with Restart(), so it inherits whatever state that helper sets up. I want this test to own its setup. It should reset the engine with the test data and a fixed seed of 7, load ScreenTest, wait, tap TapToStart, and assert that clicking Campaign actually succeeds before opening Save1. That makes a broken menu path fail loudly at the click instead of later at the TeamScreen child count.

The Save2 check later on reloads the CampaignOnly scene, reopens the slot and looks for a Conferences object. That is indirect and costs a scene load. A cleaner check asks CampaignManager.instance.LoadCampaign("save2") directly and asserts it returns the conference screen result. That means LoadCampaign has to return which screen the save resumes on, probably a CampaignScreenResult value, and the manager's callers still need a look. The Restart() calls after that point stay as they are.